In the example puzzle, "Versteckte Zwillinge" (hidden pairs) also treats digits that are already placed as candidates. This produces false hidden pairs and wrong eliminations, for example around r2s6 (only 4) and r5s3 (only 5). Placed digits must not count toward any hidden group in their row, column or block.

The hidden-group search walks the nine cells of a unit and builds arrGruppe. A cell joins the group only if it has more than one candidate and check_SchnittMenge finds one of the target digits in it. The length check skips single-character cells. But if a single-character cell (a placed digit) holds one of the target digits, the search does not stop. The two remaining multi-candidate cells can then still look like a hidden pair, even though that digit is already used in the unit. The fix is to set treffer to 9 when a single-character cell matches the digit set. That pushes the count past any valid group size, so the unit drops out. I want to keep arrGruppe as it is and not fold the case into it, so placed cells still never join a group. Whether 9 reliably disqualifies depends on how treffer is compared afterwards, and I should check that.

For the test, I load the example, show candidates, record all 81 cell texts, and apply only the six expected changes. Then I click btnElimVTwKand and compare the whole grid, so any extra elimination also fails the test.